The downline tests and the rebate tests each pull a link's address out of the page by element id, using their own nearly identical helpers that have already drifted apart: one escapes spaces in the decoded href and the other does not. Link lookup by id should be a single shared capability of the test browser, so every test reads hrefs the same way and navigation through them behaves consistently.

Right now DownlineTests has a private Href that regex-matches `id="…" href="…"` in browser.Html and HTML-decodes the result. RebateTests has a private Link doing the same, but it also replaces spaces with %20 before the address is handed to browser.Get. Having two copies is how they drifted, and the downline one is the weaker of the two. If a link such as alallsite ever carried a space, probably from a date/time query parameter, the downline test would request a malformed URL while the rebate test would not.

I'll move the rebate version, including the %20 escaping, onto Browser as a public Link(id) that reads its own Html. Both test classes then call browser.Link, and the private helpers go away. RebateTests no longer needs its System.Net import, though Browser needs WebUtility and Regex available, which I still have to check. This is different from the existing Follow, which finds a link by its text, because these tests have ids and not stable text. The existing assertions should keep pinning the behaviour: following taallsite and alallsite still has to yield the same rows.